When talking to an NPC who has no title, such as 牛二 offering the escort, the dialog's title label can still show the title of an earlier speaker, for example the chief's 强盗头子. A titleless speaker should show no title label at all, so the dialog never shows someone else's title.

The dialog view reuses the same nodes from one conversation to the next. A titleless NPC hides the title background, but obj_name1 may stay active with whatever text the last titled speaker left there. That is probably how the chief's 强盗头子 ends up showing under 牛二. The fix in the view code should switch the label together with its background, not just clear its text. The label then follows the same visibility rule as its backdrop and cannot float over an empty area.

This test only pins down the behaviour. Right after Meet(26, 15, ...) opens 牛二's dialog, and before any click, it asserts that nodes["obj_name1"] is not activeInHierarchy. I still need to check whether an earlier step in this test has a titled speaker, such as the chief, so the stale case is really covered. The view change goes in the dialog code, not here.